When there are too few normal (Red) or hard (Green) maps to fill a run, the editor is supposed to log an error saying so, but that warning never appears. Make it fire in the editor when the distinct-map search runs out of tries, so designers notice the shortage.

In MapMgr, each pick of a normal or hard map sets a retry counter k to 50. It then loops while k > 0, calling ResLoad.LoadMapPath until it gets a path that is not already in mapPathList. The editor-only Debug.LogError that reports too few maps sits before the loop. At that point k has just been set to 50, so the k == 0 check can never be true and the message is dead code. The fix is to move the same check inside the while loop, after the k-- decrement. Then it fires on the last allowed attempt.

One edge case: the check runs before that last LoadMapPath call, so it can log even when that final attempt finds a new map. That is a small false positive. I accept it so the log stays next to the counter it reads. Both the Red and Green blocks have the same mistake, so both need the change. A test should shrink a map pool below normalCount or hardCount in the editor and check that the error is logged.